The test helper that raises protected event methods such as OnDragDrop or OnKeyPress is worded as if it only works on controls. Tests also need to raise events on non-control objects, such as a print document's OnPrintPage, so the helper's description and naming should reflect any object.

Raise takes an object, walks from its runtime type up through BaseType looking for a non-public, declared-only instance method with the given name, and invokes it with the single EventArgs argument. Nothing in that logic depends on the argument being a Control. Only the parameter name "control" and the comment ("a control's own protected event method") say otherwise. Since the signature already accepts object, the behaviour needs no change. I'll rename the parameter to target and widen the comment to mention OnPrintPage as an example, so callers passing a PrintDocument don't look like they're misusing a control helper. I'm not adding a separate overload or a Control-typed variant, because that would duplicate identical reflection code.

One edge case stays as it is. If no type in the chain declares the method, t eventually becomes null and the loop fails with a NullReferenceException rather than a clear message. Existing callers are unaffected because the parameter name is only used positionally, though that is worth checking. A test should still pin down that raising OnPrintPage on a print document fires its PrintPage handler.